The HMI's System menu has no way to open the serial port, date/time, display, product/system/network information, configuration transfer or factory reset screens. They are missing from the menu and cannot be created by menu id, so operators cannot reach these settings from the shell.

The screen factory keeps a dictionary from menu id to a constructor lambda. Under the "network, communication and system" comment that dictionary is empty right now, and the System menu group has no screens. Any id I want reachable needs a factory entry, and the menu needs a matching HmiMenuScreen with the same id. I am adding comm1 and comm2, both on ConfigCommScreen with a port name. I am adding datetime and display. I am adding three info ids that reuse ProductInfoScreen with a section argument of "Product", "System" or "Network". Last come configtransfer and instrumentreset. Reusing the parameterised screens is simpler than writing a class for each variant.

The ids and labels have to match exactly in both places. ConfigTransferScreen has to compile and run off the device. That means its config paths should come from Configuration.RootFolder rather than a hard-coded "\Hard Disk" path, and its designer code should point at the HmiButton, HmiLabel and HmiRoundPanel types under Cylavel.HMI.Controls. Tests should open each id through ScreenFactory.GetScreen in the shell. For example, comm1 should list "COM1 Baud Rate" and "COM1 Parity", and applying an edited setting should ask the port to initialize.